Form-encoded POST requests currently put parameter values into the body exactly as given. When a value contains characters such as "&", "=", "+" or spaces, the server splits or misreads it and receives corrupted data. Values should be URL-encoded so they arrive intact. Keys should keep their current behaviour, and a missing value should still be tolerated.

Right now the body is built by `createPostParamsChunk`, which formats each pair as "name=value" with no escaping. `Aggregate` joins the pairs with "&", and the leading "&" is then removed. The Content-Type is set to application/x-www-form-urlencoded, but the values are never actually encoded. A value like "a&b=c" therefore injects extra fields. I'll escape the value with `UnityWebRequest.EscapeURL` inside the chunk lambda, which is the single place every pair passes through, instead of asking callers to pre-encode. I'll leave keys alone because they are probably fixed identifiers, and encoding them could change names that a server expects.

A null value has to stay null rather than be passed to EscapeURL. `string.Format` then renders it as empty, which gives "name=" as before. The comment above the body construction needs updating so it says values are encoded. Callers that already encode their values would now be double-encoded, and those probably need a look. A test should check that a value containing "&", "=" and a space produces an escaped body, that a null value gives "key=", and that empty params still give an empty string.